Level types offer only enemies, coins or mixed, and the game needs one more kind of level. Purchase outcomes also travel as bare integers that index the purchase messages. I want named status values, tied to the existing constants, so purchase results read clearly and cannot drift from their messages.

The level-type enum ends with Level_Enemies, Level_Coins and Level_Mixed, with implicit ordinals. Values set in the inspector and saved in scenes probably store those numbers, so I append the new member, PZ_ONLY, last and leave every earlier ordinal where it is. What "PZ" stands for is unclear from the name alone. Any switch over level types, such as level logic or UI, still needs a look so the new value does not fall through to a wrong default.

Purchase results are plain ints that double as indices into Strings.PurchaseMessages. I define PurchaseStatusCodes with each member set to the matching GameConstants.PURCHASE_* constant rather than retyping the numbers. That keeps one source of truth, and casting a code to int still indexes the message table. A test should check that each member equals its constant and that each index falls inside Strings.PurchaseMessages.